The touch and movement code in ViewController is cluttered with leftovers: a local that is computed in the touch loop and never used, a temporary copy in the touchPosition getter, a duplicated expression in decelerate, and a MovementVector setter that takes an untyped object and casts it. We want this code trimmed and strongly typed, with touch following and deceleration behaving exactly as they do now.

In the loop that picks which touch to follow, each iteration builds `oldPos`, a Vector2 with y flipped against `Screen.height`, and nothing reads it. Dropping it changes nothing. The loop keeps the nearest touch by `Vector2.Distance` against `mDist`. The `touchPosition` getter copies `currentTouch.position` into a local only to return it as a Vector3 with z set to 0. It can return that directly. In `decelerate`, the conditional recomputes `value - Mathf.Sign(value) * deceleration`, which is already stored in `d`. Comparing `Mathf.Sign(d)` instead gives the same result for every input, including zero and sign-flip cases, since it is literally the same expression.

The one change that is more than cosmetic is `MovementVector`. It is declared as `object`, and its setter casts to Vector2, so a wrong type only fails at runtime. Typing it as Vector2 moves that check to compile time. Callers that already pass a Vector2 still work. Any caller that passes a boxed value, or a type with no implicit conversion to Vector2, will stop compiling, so I still need to check every assignment to `MovementVector` across the project. This matches the tidying of temporaries in the other controllers. A test should pin down `decelerate`: a positive value larger than the deceleration is reduced by it, a smaller one clamps to 0, and negatives behave symmetrically.